The model for a FastLink callback message has no place for what the FastLink page actually posts. The app cannot read the message type, method, code, public token, access token or selected option from it. These values are needed to act on FastLink results.

Today the class in the Jalvitor.Udb.Mobile.Models.FastLink namespace ends after its constructor region. It has nothing to hold the fields the FastLink page sends back. Code that receives a post from the web view therefore has nowhere to put the type, method and code, or the token the message carries. I am adding plain properties for these: Type, Method, Code, PublicToken, AccessToken, and OptionData as a Newtonsoft JToken. OptionData stays loosely typed because the shape of a selected option probably varies by message type, and binding it early could fail.

I mark each property [JsonIgnore] so the class's existing serialized form does not change. That means whatever fills these properties probably has to read the raw post and assign them itself. I still need to check that caller. A test should confirm that serializing the model leaves these fields out, and that a parsed message fills them correctly.